When the CBX200 serial port raises a break signal, or when the list of COM ports is re-checked, the code raises the detach and port-availability events without checking for subscribers. If nothing is listening, this throws a NullReferenceException. Raising these notifications with no subscriber should simply do nothing, so the port class can be used without wiring up every event.

There are three places that raise events. One is the pin-changed handler: when the change is SerialPinChange.Break, the port is open and _doNotSubscribeToSerialPortEvents is false, it calls SerialPortDetached() directly. The other two are the two port-scan blocks. Each calls SerialPortDetached() when _serialPort.PortName is no longer in the port list, and each then calls CbxComPortAvailabilityChanged(freePorts). All three are plain delegate invocations on fields that may be null. The existing comments already say so: they throw when nobody subscribes. That is the whole cause. A host that only cares about one event, or none, crashes on a serial break or a device unplug.

I'll switch each call to the null-conditional ?.Invoke form. It reads the delegate once, so it also avoids the race where a subscriber is removed between a separate null check and the call. Assigning a no-op handler at declaration would also work, but it hides the intent and changes the event field itself. I'll also reword the comments, which would otherwise describe behaviour that no longer exists. A test should fire a Break pin change and run a port scan with no subscribers, then assert that no exception is thrown. It should also check that attached handlers still receive the free-port list.